In the design editor, a template's drawing cannot yet be loaded onto the canvas the way a pending order's drawing is. Loading a template should deserialize its drawing, restore the frames, and apply the template's catalog. It should also refresh the profiles, the top view and the order panel. Any frame without a script should get the order panel's script, so a template behaves like a loaded order.

The editor already loads a pending order's drawing. Templates need the same result, and the order matters. The model is deserialized from `design.content` and `Frame.InitFrames` builds the frames on the active `DrawingLayer`. Only after that can `ResetProfileData`, `UpdateTopView` and `orderInfoControl1.LoadDataSource(m_canvas.SelectFrame, …)` run, because they read those frames. `_catelogId` takes `design.catelog_id`, and a null value falls back to 0.

A saved template can have frames whose `ScriptId` is unset, and validation and compilation probably need a script on every frame. So before invalidating the canvas I give every frame with `ScriptId <= 0` the panel's `DataSource.scriptId`. Frames that already have a script keep it. Separately, a product choice needs a way to stamp one script onto every frame, so I add `SetScriptinfodate` as well. Its odd name is probably what callers already expect.

The loader returns `Task.CompletedTask` so it fits the task-returning shape that `ValidateOrder` uses. The work itself is synchronous, which keeps UI-thread access safe for the controls. That needs the `System.Threading.Tasks` using.

A test should check that after a template loads, every frame has a positive `ScriptId`, preset scripts survive, and a null catalog id gives 0. Whether the order panel's `DataSource` is populated at the point it is read still needs a look.